In the image combo box, the handler that moves the selection off disabled entries keeps the index it is working toward in a variable called `iTes`. The name means nothing, so the walk over disabled entries is hard to follow, even with the comment above it. The variable should be renamed to say what it holds: the index the control will finally select. Behavior stays exactly the same. The other component files need the same kind of naming cleanup.

The handler starts from `SelectedIndex` and keeps going while `ChoseNextEnableGroup` returns true for the current candidate. If the committed index `m_iCurrentCommitedIndex` is less than or equal to the candidate, it steps up. Otherwise it steps down. Reaching `Items.Count` or going below zero sends it back to the committed index and stops the loop. At the end it assigns `SelectedIndex` only when the value differs, and that assignment raises the handler again. The name `iTes` hides all of this, so I'll call it `iTargetIndex`. That name fits both the in-progress candidate and the final value. The renamed variable has to replace every read and write of `iTes`: the loop condition, both comparisons, the increment and decrement, both bound checks and fallbacks, and the final compare-and-assign. Missing one would either fail to compile or leave a reference to a stale name.

I'm deliberately leaving the logic alone. The `else if` re-tests the opposite of the first condition, and the fallback to the committed index is worth looking at separately. Changing either here would mix behavior changes into a rename. The same cleanup goes into the sibling components (`chr`, `itemExist`, `num`, `texttStart`/`textEnd`) so naming stays consistent. No new test is needed. Existing behavior, such as committed 2 with disabled {3, 4} and a pick of 3 landing on 5, should still hold, and that case is worth pinning down if it isn't covered yet.